Several web methods in the QuickRetrieval service impersonate the caller and then call into ServerHandler. The methods are server enumeration, repository creation, repository detach, and changing a repository's DBMS connection. If the handler call throws, the impersonation context is never disposed. The request can then keep running under the caller's Windows identity, and the context leaks. Each of these methods should release the impersonation context on every exit path, including failures. The return values and status codes on success should stay exactly as they are today.

Today each of these methods gets an ImpersonationContext from WindowsAuthentication.GetWindowsContextFromSerializedConnection(Context), calls ServerHandler, and only afterwards checks ctx for null and disposes it. The first method even carries a comment admitting that a throw leaves the context undisposed. An exception from GetAllLFServers, CreateRepository, DetachRepository or ChangeDBMSConnection skips the disposal entirely. The creation method also has the session-cache registration call inside the same unprotected stretch, so a failure there skips disposal too.

The fix is to wrap the impersonated work in try/finally with the existing null-checked Dispose in the finally block. I could use a using statement, since using tolerates null. But I'm not certain ImpersonationContext implements IDisposable rather than just exposing a Dispose method, so keeping the explicit null check in finally is the smallest change that matches the current code. The result variables (rtnStr, list, status) get declared before the try and assigned inside it. Returns stay after the finally, so successful results are unchanged.

Scope matters per method. In CreateRepository I keep the RegisterRepositories cache call inside the try, as it is today: it still runs while impersonated and still only after creation succeeds. In the detach method only DetachRepository goes inside the try. The cache clean-up after it stays outside, running after disposal just as now. Because an exception from DetachRepository still propagates, the session profile and status cache are still cleared only on success, which the existing comment requires. Exceptions are not swallowed anywhere, so callers see the same failures as before.

A test should make each ServerHandler call throw and check that the context gets disposed and the exception still reaches the caller. For detach, it should also check that the cache is not cleared when DetachRepository fails. The happy path should return identical values. Other methods in the file that impersonate probably deserve the same look.